In the weapon selection script, several variables are named `temp`, `temp2` and similar. These names say nothing about what the variables hold. One is the saved weapon number, one is the weapon number passed to the next-weapon handler, and one is the list of coin display objects. This makes the logic for choosing and wrapping weapons harder to read and review. The same habit appears in nearby menu, character, climb and damage scripts. I want these variables renamed after what they mean, with no change at all to behaviour, so the code is easier to maintain.

In `activate_weapon`, a local `temp` holds the value from `game_data.Instance.get_ist_weapon_no()`. A saved 0 is forced to 1. A value at or past `guns.Length` is reset to 1 with the "guns number is wrongly selected" log. The final value then becomes `current_weapon`, goes to `make_character_on`, and is stored in PlayerPrefs under "current_weapon". `next_weapon_btn_click` takes a parameter that is also called `temp`. It compares that parameter with `current_weapon` to pick which of john or roger is highlighted, assigns it, and wraps to 1 when it reaches `total_weapons`. `show_total_coins` uses `temp2` for the array returned by `FindObjectsOfType` and `temp` for the loop item. All of this logic is correct as it stands. The only problem is that the names hide what the values are.

I will rename the weapon number to `weapon_no` in both methods, since in both it is a weapon index. The coin array becomes `values`, and the loop variable becomes `i`, which matches the loop already in `main_menu_1.show_total_coins`. I am keeping the edit to renames only and not touching the tangled loop in `activate_weapon`. That loop rewrites its own bound variable and has odd indentation, and restructuring it would risk changing which guns end up active. That is out of scope for a pure rename. I will also leave the existing comments alone, because they still describe the behaviour correctly.

The main risk is the parameter of `next_weapon_btn_click`. It is public and may be wired to UI buttons in the inspector. Unity's persistent listeners bind by method name and argument type, not by parameter name, so renaming the parameter should not break any button. The method name and signature stay exactly the same. `SendMessage` calls use method names and are untouched as well. The sibling scripts get the same treatment: `characters` loop items become `character`, the climb listener argument becomes `player`, and `get_shield_value` becomes `armour_no`, with every use updated so the PlayerPrefs keys come out the same.

No new behaviour needs testing. A quick check should confirm the same outcomes as before. A saved weapon 0 activates gun 1. An out-of-range number logs the error and falls back to 1. "current_weapon" is still saved. Going past the last gun still wraps to 1. Every active `show_values` object still gets `show()` called on it. The project should compile cleanly, with no shadowing, since `i` in `show_total_coins` is a fresh local.